When a Dataset entry has no RemCall value stored, the parameter editor should show the RemCall option as checked by default. The tests do not cover this case today, so the default for a missing value can regress without anyone noticing.

The shared test fixture seeds the Dataset row (id 5) with an explicit RemCall of 0, next to DatasetName "A.B.C" and Lrecl 80. Because of that, the form test only ever loads a stored zero. It asserts that the RemCall5 checkbox is unchecked, so the path where RemCall is absent never runs. I drop RemCall from the seeded Dataset values and leave DatasetName and Lrecl as they are. The form test then loads a row with no stored value, and it should assert that RemCall5 starts checked.

After that assertion, the test unchecks RemCall5 before it sets Secondary5 to "7" and saves. The save step then still goes through an explicit user change, and the SecondaryUnitCount assertion stays valid. Whether the saved result also records RemCall as 0 still needs a look. Other tests that use this fixture may rely on RemCall being 0, so I need to check them too.